On the security assurance detail page, the annual fee is formatted differently from the monthly debit amount: it comes out as "24,00€", with the currency glued to the number. It should read "24,00 €", like the debit, so amounts on the page match.

In VMDetail, both fees come from strings like "24.0" that are split on the dot, and a "0" cents part becomes "00". DebitFeeAmount keeps only the whole part plus a comma, and its cents and currency are appended later in PaymentType. AnnualFeeAmount instead joins the whole part, a comma, AnnualFeeAmountCents and CurrencySymbol itself, with no space. That is why the two amounts look different.

I will make AnnualFeeAmount end at the comma, the same way the debit does, and let the page show the cents and the currency with its usual spacing. I am not adding a space inside the view-model string, because that would still leave two different patterns in use. The view's annual-fee binding needs to show AnnualFeeAmountCents and the currency after the whole part. I also need to check any other place that reads AnnualFeeAmount, because it will no longer contain cents or a symbol. A UI test should open the detail page from its dashboard card and check for "42,00 €" next to "Prélèvement mensuel de 3,50 €".